When the immortal group leader finally dies after losing immortality, the "immortality disabled" step fires a second time. Its text shows again and the leader's flag is reset again. The leader's own death should change nothing once immortality is already gone.

ImmortalEnemyLogic decrements immortalityLevel on every death it is told about. While the level stays above zero it takes the first branch, which among other things plays the sfx. Otherwise it falls into a bare else. That branch sets isImmortal to false on enemyGroup[0]'s CharacterActions and calls BattleText.TriggerNextWaveScreenText("Enemy Immortality Disabled"). Once the other members are dead the level reaches zero and the else runs as intended. If the leader's death also goes through this method, the level goes negative and the else runs again. That repeats the screen text and touches enemyGroup[0] when the leader is dying or already gone.

The fix is to narrow the else to run only when immortalityLevel is exactly zero. The transition then fires once, and any later call does nothing. I prefer this to guarding the decrement or removing the leader from the callback, because it keeps the counter simple and puts the edge case in one spot. A test should let all non-leader members die and then the leader. It should check that the text triggers exactly once and that nothing breaks on the leader's death.